In this web app class, three small methods each assign a value to a temporary `result` variable and then return it on the next line. This makes the code wordier without making it clearer. These methods should return their expressions directly, and their behaviour should stay exactly as it is.

There are three such methods. The command lookup casts `commandMap.get(StringImpl.toLowerCase(commandID))` to `WebCommand`. `MemberwiseClone` calls `ObjectImpl.clone(this)` and then returns `base.MemberwiseClone()`. `ToString` returns `ObjectImpl.jloToString(this)`. In each one the local variable is read once, right away, so it adds nothing. I am folding each of them into a single return statement. The order of evaluation stays the same. The `clone` call in `MemberwiseClone` still runs before the base call, so that side effect keeps its place.

The comment on the lookup says an unknown ID returns null and that callers then register nothing. A direct return keeps that, because a cast of null still gives null. The `JavaFlags` attributes and method signatures are unchanged, and nothing elsewhere has to change. A test only needs to confirm that known IDs resolve regardless of case, unknown IDs give null, and `ToString` output is the same as before.